The report receive loop fires off handling of each datagram without waiting for it. A malformed datagram or a failed write therefore fails silently, and the loop doesn't wait for one report to finish before reading the next. Failures should be logged, and receiving should carry on with the next datagram.

Right now the loop builds a task from reportReceiver.ReceiveAsync().ContinueWith with a block lambda that calls HandleReportAsync and throws away the returned Task. So the continuation finishes as soon as handling has started. Task.WhenAny then hands back a task that is already done. Any exception from parsing or writing ends up on an orphaned task that no one observes, and the next receive can start while the previous report is still being handled. I'll make the lambda return HandleReportAsync's task and Unwrap it, so the keyed task only completes once handling completes.

That change means a failure now faults the task WhenAny returns. WhenAny doesn't throw, so I have to await the task myself. I'll wrap that await in a catch, log through Logger.Error, and let the loop go on to the next datagram. The catch is filtered on !token.IsCancellationRequested, so an exception raised during cancellation still propagates. A test should feed in a bad datagram and then a good one, and check that the error is logged and the good one is still handled. A second test should check that cancellation still ends the loop.